When the server refuses a user at login, for example because the account is not activated or the app is not offered in their country, the app shows the reason and stays on the login page. But the user still counts as logged in. A refused login should leave no session and no stored tokens.

Login stores the tokens first, because InitializeApiSession reads the access token back from the key vault, and then opens the session. When the API rejects the session with an ApiException, the existing handler removes the stored tokens and throws an AuthenticationException. A refused user is a different path. That check probably runs after the session is already up, for example on the user details, and raises AuthenticationException itself. Nothing catches it on the way out, so the session and the tokens stay behind and IsLoggedIn reports true.

I will add a catch for AuthenticationException that calls sessionService.DestroySession and RemoveToken, then rethrows with a bare throw so the caller still gets the reason and the original stack. I keep the catch narrow instead of catching everything, so other failures behave as before. The AuthenticationException thrown inside the ApiException handler does not reach a sibling catch, so that path is not cleaned up twice. The refused-login test should assert that IsLoggedIn is false after the refusal, which makes that test async.